In the X-13 seasonal adjustment, a series whose type is set to Flow is adjusted as a stock. A series set to Stock instead falls back to its Class attribute. The chosen type should be honoured: Flow adjusts as a flow, Stock as a stock, and Auto defers to the series' Class metadata.

Today the switch that sets ChannelProperties.IsStockSeries is off by one case. SeasonalAdjustmentSeriesType.Stock maps to IsStockSeriesByDefault, which comes from whether MetaAttributes contains Class "stock". Flow maps to true. Everything else, which probably includes Auto, gives false. So a user who picks Flow gets a stock adjustment, and picking Stock only works if the metadata already says stock. The comment above the switch describes the same wrong mapping. I'm fixing the case labels rather than restructuring: Auto defers to IsStockSeriesByDefault, Stock is forced to true, and the default arm (Flow) gives false. I'll rewrite the comment to match. IsStockSeriesByDefault is still computed the same way, and a missing MetaAttributes still falls back to false. The enum probably has no other members, but that needs a quick look.

A test should build two series through the analytics document and set one to Flow and one to Stock. It should then announce the calculation and read IsStockSeries back from the internal channel settings, expecting false then true. That test does not need the X-13 program itself.